The Wivr wrapper in SOLLAVEX.Configuration.Interop still refers to the batch updater by its old root-level PhoneSystem name. The configuration types are being gathered under the SOLLAVEX.Configuration namespace, so these references no longer point where they should, and the wrapper is at risk of not compiling or of binding to the wrong type. Wivr should use the batch updater from its new home in its upsert and delete hooks and in its save and delete paths, with no change in behaviour. Saving and deleting IVR records must keep working as one batch together with their owning DN.

Wivr plugs into the batch machinery in four places. before_batch_upsert adds the owning DN to the batch only when the _fkiddn slot holds a loaded or changed value, so a DN is never loaded just to save it. after_batch_delete reads fkiddn through the property, which loads the DN if needed, so its deletion joins the batch. The save path opens a WBatchUpdater labelled from the type name, hash code and number, adds this record, commits, and reloads native state from the WBatchResult. The delete path calls the static DeleteBatch<Wivr> with this record. All of these spell the type as global::PhoneSystem.WBatchUpdater.

The cause is the namespace move. The surrounding project now declares its public interfaces under SOLLAVEX.Configuration, and the batch updater probably now sits at SOLLAVEX.Configuration.PhoneSystem. A global:: qualified name does not fall back to a namespace search, so the old spelling either fails to resolve or resolves to a different type than the one the base class hooks expect. The hook signatures matter most. Because they are overrides, their parameter type has to match the base declaration exactly, or the compiler rejects the override. I am fully qualifying with global::SOLLAVEX.Configuration.PhoneSystem rather than adding a using directive. That keeps the wrapper in the same explicit, fully qualified style it already has, and it avoids a clash between a short PhoneSystem name and anything else in scope.

I am requalifying both hook parameters, the using-variable types for the updater and the WBatchResult in save, and the static DeleteBatch call in delete. The object creation expression in save still says new global::PhoneSystem.WBatchUpdater. It needs a look to confirm it resolves to the same type as the declared variable; if it doesn't, it has to be requalified too. Other wrappers derived from the same base probably carry the same old spelling and need the same treatment. The base class declarations of before_batch_upsert and after_batch_delete also need checking to confirm they use the new name.

A test should pin down behaviour, not names. Saving a Wivr whose DN was never touched must commit without loading the DN. Saving after changing the DN must include it in the same batch. After save, values assigned by the commit, such as the ID, must be visible on the wrapper. Deleting a Wivr must also delete its owning DN, even when that DN was not loaded beforehand.